The Sample002 button-state test checks only part of the lifecycle. It never checks the Close button's own state and never checks that Exit actually closes the form. It also repeats the same assertions that sibling sample tests write their own way. The open/close/exit behaviour should be covered fully and consistently across the samples.

Today OpenAndCloseSwitchTheButtons in Sample002Tests picks TCP/IP, clicks Open, and asserts that Open and Exit are disabled and Print 2D Barcode is enabled. It then clicks Close and asserts that Open and Exit are re-enabled and Print Text is disabled. It never checks whether Close itself toggles, and it never clicks Exit. The Sample003 and Sample004 tests have near-copies with slightly different subsets of checks, so the samples drift apart.

I am moving the whole sequence into a shared OpenCloseAndExit helper in the Ui module. It takes the open, close and print captions, checks all four buttons after each click, then clicks Exit and requires form.IsDisposed. Each test then becomes a single call. For Sample002 I pass "Open", "Close" and "Print 2D Barcode". That means the close-side check now uses Print 2D Barcode instead of Print Text. Probably both follow the same enable state, but it is worth confirming. The renamed test should still fail if any click produces a message box, because each Click is wrapped in Assert.Empty.